In the drift scoring script, the field holding the pending money earned during a drift is called `time`. It actually holds a dollar amount that gets banked into `currentMoney`. The misleading name makes the drift payout logic hard to read and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

Right now an int named `time` sits next to a float `timer`. While drifting, the code adds a truncated `Time.deltaTime * 500` to `time` each frame and shows it after `driftString` with a dollar sign. When the drift ends, it adds `time` to `currentMoney` unless `driftFailed` is true, and then resets it to zero. The name suggests a duration, and it is too close to both `timer` and Unity's `Time` class. A reader could easily think it counts seconds. I'm renaming it to `driftMoney`, which matches `currentMoney` and its role as the pending payout.

This is a pure rename. The field is private, since it has no access modifier, so nothing outside the class can touch it. Every use is inside this script: the per-frame increment, the label text, the add into `currentMoney`, and the reset. The truncation, the failed-drift handling and the reset stay exactly as they are. A test only needs to confirm that the banked totals and the displayed text are unchanged.